The dynamic pressure acquisition profile still sits in the old TorvoZo.ProfileVelneria namespace and derives from the Velneria abstract base. It also uses the old names from PelraVia.GeneratedCode: Butterworth, Bessel, Hz48000 and NoDecimation. The profile module is being moved under DixonProfileModule, and the generated enum members have new names. Bring this profile in line with its sibling profiles so the module builds against the current generated types. Its filter and decimation choices should match the others: low-pass on AC and DC, band-pass for measurement, and a 100 Hz DC rate.

DynamicPressureAcq is a set of overrides on VelneriaAbstractVibDynAcquisitionSetting. It declares a 0.5 DC-removal cutoff and Butterworth filters on both the AC and DC paths. The AC decimation is Hz48000 with an 18750 upper cutoff, and the DC path uses NoDecimation. BlockLen is 48000, and the measurement filter is Bessel. The class lives in TorvoZo.ProfileVelneria.AcquisitionSetting. The base class and the enums it names are being renamed across the module, so this file no longer lines up with them.

I am taking the same route as the bearing acceleration profiles. The namespace becomes DixonProfileModule.ProfileDixon.AcquisitionSetting and the base class becomes DixonAbstractVibDynAcquisitionSetting. The AC and DC filter types become BUTT_LOWPASS and the AC decimation becomes FREQ_48000HZ. The measurement filter becomes BUTT_BANDPASS, as in AbsoluteBearingVibrationAccAcq and its LF variant. ShaftBendingAcq uses BUTT_LOWPASS for its measurement filter, but it was Butterworth there before, so copying it would be wrong here.

The DC decimation is one of two settings whose value actually changes. NoDecimation becomes FREQ_100HZ, as in every sibling. I could look for a no-decimation member under the new naming and keep the old behaviour, but all the other profiles settle on a 100 Hz DC rate, so I am matching them. I still need to check what downstream DC processing assumes about its rate. The same goes for Bessel becoming a Butterworth band-pass, since that changes the measurement filter's response.

The comments that mention Hz48000 now say FREQ_48000HZ. The numbers are unchanged: the 18750 cutoff, the 24000 Nyquist figure and the 48000 block length all stay. Other callers probably still use the old names and need the same treatment. A test should build the profile and assert on its overrides. It should pin the DC decimation to FREQ_100HZ, the AC decimation to FREQ_48000HZ, the filter types to BUTT_LOWPASS and BUTT_BANDPASS, and BlockLen and the AC upper cutoff to 48000 and 18750.